The event type details view has no localized texts for its field labels (name, code, non-standard input, non-standard output, show in web app) or for its general group caption. Like the other standard views, it should show proper Polish texts so users see readable captions.

The event type details presenter currently overrides only SystemObjectCode and the entity retrieval, and adds a private proxy accessor. It never sets the texts on its typed view, so the labels and the "general" group show whatever defaults the view has. The absence type, overtime type and absence request presenters are getting the same treatment, so I follow their pattern. I override LocalizeView, call base.LocalizeView() first so the shared texts are kept, and then assign each label on TypedView from a static class of texts.

For event types I keep the strings in one shared EventTypeLocalization class. The list presenter uses it for its grid column captions, so "Kod" and the other texts are defined once and the list and details views cannot drift apart. The view interface probably still needs properties such as LabelNonStandardInput and GroupGeneralText, and I should check that. A test should check that after LocalizeView each view property holds the matching text.